The handler behind AddExtraItemCmd uses names that mislead anyone reading it. The tuple returned when an extra item is added to the skiman sheet is called as if it held a check of the user's input, when it really holds the outcome of the add call. The booking item whose customer name and surname are reused is called the "last" one, and its comment says "last", but the code actually takes the first item in the list. Please rename these so the names match what the code does, with no change in behavior, so future edits don't rest on a wrong reading.

Right now the AddExtraItemCmd lambda declares a Tuple<OutputControlEntity, bool, string> named userDataValidation. It starts out as (null, false, empty) and is then overwritten with whatever AddExtraItemOnSkimanSheet returns. After that, Item2 decides success or failure, Item1 gives the entity (ItemCategory, ItemCode, HasWarning, WarningMessage, IsCustomerSettingRequired), and Item3 supplies the error text passed to DisplayErrorToaster. Nothing in that flow validates user data. The value is the result of adding an item, and the name suggests a different meaning than it has.

The second misnomer is lastBookingDetailsItem. It is assigned from BookingDetails.BookingItems.First(), and the comment above says "Get last BookingItem for datas". The code takes the first entry and copies its CustomerName and CustomerSurname. The name and the comment both say the opposite of what runs. Someone reading them could easily "fix" the call to Last() and quietly change which customer an extra item gets tied to.

I could read this the other way and call First() the bug, switching it to Last() to fit the name. I don't think that's right. Items in a booking probably share one customer, so the first entry is a stable source of identity. This task is a rename, not a behavior change. So the code stays as it is and the names follow it: firstBookingDetailsItem, with the comment changed to say "first", and addedItemResult for the tuple. Whether First() is the right choice for a booking with several customers is a separate question and still needs a look.

Both variables are locals inside the lambda, so the rename stays within that scope. The tuple is read in several places: the Item2 check, the ChekMessageConformity call, building the new BookingDetailsItem (Content and LinkedItemCode), the warning and info toasters, the IsCustomerSettingRequired branch that calls DisplayItemSetting, and the error toaster in the else branch. I have to catch every one, or the lambda won't compile. The booking item variable is used only for the two name fields. Other odd names nearby, like ChekMessageConformity and sIndexForEmptyPtResa, I'm leaving alone to keep this change narrow.

I see no new edge cases, because the logic is unchanged. The Count > 0 guard before First() still protects the empty-list path, the indexNumber calculation stays BookingItems.Count + 1, and the tuple's default value still applies if the code is read before the await.

A test should pin down the current behavior so the rename doesn't hide a regression. With a booking that has several items, each with a different customer name, adding an extra item should produce Content built from the first item's surname and name, and a LinkedItemCode equal to the returned ItemCode. When the add result's success flag is false, the error toaster should get the returned message, and no item should be added.